When the filesystem daemon is started a second time by the same instance, the reused stdout/stderr buffers still hold the previous run's text and line count. The connection-info parsing can then read stale output from the earlier daemon instead of waiting for the new one, and may connect with an old port or key. Separately, the trace messages print the daemon's key and the full raw daemon output, which should not end up in trace logs. A restart should parse only fresh output, and tracing should still say what is happening without including the key or raw output.

Right now `standardOut` and `standardError` are created once per instance and only when they are null. A later start hooks the same `OutputBuffer` objects to the new process. The in-memory `processOutput` and `numLines` are never cleared. The wait loop reads `standardOut.NumberOfLines` and only parses once at least two lines exist, so on a restart it sees the old count right away and can parse leftover text. I think the clean fix is to give `OutputBuffer` a method that, under the same `lock (this)` that `Buffer` uses, sets `processOutput.Length = 0` and `numLines = 0`. I call it in the else branch where the buffer already exists. I don't want to build new buffers each time, because that would reopen the log files, and the existing comment says those files are appended to on purpose. The on-disk logs therefore keep earlier output. Only the text held in memory is dropped.

For tracing, the "reused running daemon" message now logs only `info.BaseURI` and leaves out `info.Key`. The "trying to create connection info" message prints the line count, not `standardOut.Buffer`. That buffer probably holds the key line the daemon prints, so dumping it would undo the first change. The line count is still useful when diagnosing a startup that hangs.

Edge cases still need a look. I should check whether `ReadHandler` takes the same lock when it appends; if it does not, Reset could race with it. I also need to check whether handlers from an earlier process are ever detached, because a late event from the old process could otherwise add stale lines after Reset. A test should start the daemon, stop it, and start it again. It should then confirm that parsing waits for the new process's output and gets the new port. It should also confirm that the trace text never contains the key.